Some technology quiz questions mark the wrong option as correct. Players who pick the right answer are told they are wrong. The search-engine question in level 3 and the modem acronym question in level 5 both need the answer key to point at the actual correct choice.

In DaftarSoalKuisTeknologi, each SoalKuis stores its correct option as a letter in `jawaban`, alongside `pilihanA` through `pilihanD`. The level_3 question asking which kind of website is used to find information on the internet has `jawaban` set to "B", which is "social media". The right answer, "search engine", is `pilihanC`. The level_5 question about what modem stands for has `jawaban` set to "A", "Moderator Demodulator". The correct expansion is "Modulasi Demodulasi", which is `pilihanC`. Both keys are simply data errors, so the fix is to change each key to "C". The option texts stay as they are, because reordering them could break other assumptions.

The same kind of audit is being done across the other subject banks, including logic, IPS, kimia and others. Some of those have empty keys or wrong ones. This file only needs these two values changed. A useful test would check, for each question, that `jawaban` is one of A to D and that it maps to the intended option text. That test would also catch empty keys like the ones found elsewhere.